When the XIL API implementation info on the assignment facade is set to null, the XILAPIProductName, XILAPIProductVersion, XILAPIVendorName and XILAPIVersion assignment properties keep their old values. Listeners and consumers then see product, vendor and version details for an implementation that is no longer assigned. Clearing the implementation should make these properties disappear, so the assignment honestly reflects that no XIL API implementation is present.

Right now the setter stores the value, calls UpdateAssignmentInfo, then raises OnPropertyChanged. UpdateAssignmentInfo only writes properties when xilApiInfo is non-null, setting the four XILAPI* properties from MAPortIdentifier through UpdateAssignmentProperty. With a null value it only raises OnPropertyChanged, and the comments even document that the old properties are left unchanged. That is the cause: stale values outlive the implementation they came from. I want a null xilApiInfo to remove all four keys. Writing empty strings or nulls through UpdateAssignmentProperty is the alternative the code suggests, but that still leaves the keys present and looks like an implementation with blank metadata. So I add an else branch that calls RemoveAssignmentProperty for each key.

I still need to check that RemoveAssignmentProperty copes with keys that were never added, because setting null first on a fresh instance must not throw. Both comments that describe the old keep-behaviour need rewording. The existing notification order stays as it is: properties are refreshed before OnPropertyChanged fires. A test should set a real info and then null, check that all four keys are gone and that a notification is raised, and also set null on a fresh instance to check that no exception occurs.